When the chart is built with fewer than five data points, the X axis grid spacing comes out as zero, which breaks the axis grid. The Y axis "Current" labels also use a text pattern with a stray space before the value placeholder. The grid should always have a sensible positive spacing, and the labels should be formatted correctly.

The X axis sets NumericScaleOptions.GridSpacing to dataPoints / 5 using integer division, so that there are roughly five grid intervals. With fewer than five points this gives 0, and a zero grid spacing on the chart axis is probably rejected, or gives no usable grid at all. I want to keep the five-interval rule for normal data sizes and only clamp the small case, so I use Math.Max(1, dataPoints / 5). A spacing of 1 fits an axis whose range runs from WholeRange.MinValue to MaxValue over point indices. The case of zero data points also ends up at 1, which is harmless. I also update the comment so it says 1 instead of 0.

Separately, the logarithmic current axis uses the TextPattern "{ V:0.0E+00}". The space after the brace likely stops the placeholder from being recognised cleanly, or adds padding to the label. I change it to "{V:0.0E+00}". A test should check that 1, 4, 5 and 1000 points give spacings of 1, 1, 1 and 200.